The procedure code around content validation no longer builds cleanly next to the reworked procedure and content utilities. It has a `ContentType` name clash, stale imports, and a call to `ContentGatekeeper.ShowValidationError` that no longer fits. A missing content report must still show the validation error.

This file imports both `SynergyXR.ContentProcessingModule.Types` and several other namespaces. Once the surrounding files change, `ContentType` probably resolves to more than one type. I'd rather pin it with a using alias to the ContentProcessingModule type than qualify every use, because that keeps the call sites untouched. The imports of `Synergy.Modules.UI` and `BelvoTo.Json` look unused now, so I drop them. That also shrinks the set of namespaces that can collide. I still need to check that nothing else in the file relied on them.

When `contentReport` is null, the code treats it as a validation failure and returns early. `ShowValidationError` now probably expects the report, or something derived from it, as an argument. There is no report in this branch, so I pass null explicitly. That keeps the existing intent that a missing report is a failure, not an empty report. I need to confirm the gatekeeper handles a null argument without throwing. A test should pin down that a null report shows the error popup and that the procedure does not go on.